The Twin3 device models disagree about what the interval type is when the options word lacks the "timer starts with RPM" flag. This model reports a running-hours type, and sibling models report DataCommand or RunHoursCommand. The user sees a different answer for the same setting depending on the device variant. That case should read as plain time-based in every model.

The two extra-I/O modes that carry the special presets should also be the Liebherr B and Liebherr N modes, not Welvalia. Their existing behaviour must stay the same under the new names.

The interval-type getter only tests IntervalTimerStartsWithRpm on the first underlying value. When the flag is set it returns TimeCommand, and otherwise it returns RunningHoursBased. The other Twin3 models follow the same pattern but fall back to DataCommand or RunHoursCommand. So the fallback name depends on which model file you are in, not on the device. I want every one of them to fall back to Twin3IntervalType.Time. I keep the single-flag test as it is, so IntervalRunningHoursMode is still not consulted on read. The setter still needs a look to confirm it handles Time as the non-command case, so that a value that is read can be written back.

The extra-I/O setter compares the chosen Twin3ExtraIOMode against NotUsed, Torronix and the B/N pair to move the mapping to output 2. It then checks the B mode on its own to write the duty-time presets and Options. The enum members are probably renamed to LiebherrB and LiebherrN. Every comparison has to follow, both in this file and in the sibling models that repeat the same four-way condition and the B-only block. This is a rename of the identifiers only. The mapping logic, the ushort zero duty times and the index order from the dependency array stay as they are. The comments here still say WelvaliaB, and they may deserve an update for clarity.

A test should pin down four things:
- An options word without IntervalTimerStartsWithRpm reads as Time, and one with it reads as TimeCommand.
- Choosing LiebherrN sets MapOutput2Only and not MapOutput1Only.
- Choosing LiebherrB also writes ushort zeros into the duty-time slots.
- A mode outside the four, such as any other supported one, leaves the existing mapping bits alone.